The answer-saving code in this view carries compiler-warning noise. A local for the answer file name is computed and never used, and values that are already floats are cast to float again before being written. Clean these up so warnings stop hiding real problems, with no change in behaviour.

In the submit path I compute `_answerfile` from GetAnswerFileName() and then never read it. The comment that follows says the file is written first by SaveAnswerToFile and then uploaded byte for byte. So the local is dead. The only question is whether GetAnswerFileName has side effects I'd lose by dropping the call, and I still need to look at it to confirm it is a pure getter. In the binary writer loops, `fval` and `fva2` are declared as float and filled by float.TryParse. The `(float)` casts are redundant, and removing them leaves the same BinaryWriter.Write(float) overload in use. The fallback of writing 9999f stays as it is.

This is part of a wider sweep across the module that also removes unused locals, redundant ternaries and duplicate type checks elsewhere. A check should confirm that the answer file's bytes are identical before and after for the same grid, including cells that fail to parse and get the 9999f sentinel.